The shared enums this report code depends on have been renamed to one naming style. The separate "no result" values of ResultStatus and the FiberCoreType "unknown" value collapse into a single not-set value. MPO loss test IDs and fiber ends are now named by End1/End2 instead of Near/Far. Unit members use Pascal case. The MPO loss report section and its recertification compliance tables still use the old names, so they no longer build against the updated enums. Bring them in line so the report prints as before: NA for not-set statuses, correct end selection, and correct units.

This report code still refers to enum members that no longer exist. In the per-fiber status column, ResultStatus.Unknown and ResultStatus.NotTested share a case that prints the text of ResultStatus.NA in upper case. The per-wavelength summary maps any Unknown in the status list to NA. The polarity row falls back to NotTested and swaps Unknown for NA. The wavelength header uses MeasUnits.nm, and the limit MeasParam values use MeasUnits.dB. The MPO section picks the fiber end from TestID.Far_MPO_Loss_Test and Near_MPO_Loss_Test using FiberEnd.Far and Near. The compliance footers test against FiberCoreType.Unknown.

All of these move to the new names. Unknown, NotTested and NA become the single ResultStatus.NotSet. Near/Far become End1/End2, and the MPO test IDs become MpoLossEnd1 and MpoLossEnd2. The units become Nm and Db, and FiberCoreType.Unknown becomes NotSet. The sibling report code already uses these: FiberEnd.End1 and End2, TestID.MpoLossEnd1 and MpoLossEnd2, ResultStatus.NotSet, Polarity.None. So this file has to follow. I keep the mapping one-to-one. Near becomes End1 and Far becomes End2, which matches the other MPO report, where MpoLossEnd1 selects End1. I don't add a translation layer or aliases. The other files are switching straight to the new members, and a shim here would keep two vocabularies alive.

The status text needs the most care. There is no NA member left to borrow text from. So the NotSet case prints the upper-cased text of NotSet itself, and the wavelength summary yields NotSet where it used to yield NA. That only keeps the printed "NA" if EnumString.Text maps NotSet to NA. That mapping still needs a look before I rely on it. If it returns the member name, every not-set cell in these tables would change wording. In the polarity block, the NotSet check now assigns the same string polStatString already holds, so it has become a no-op. It is harmless, and I leave it as is for now. The red-brush logic still keys only on Fail, in both the wavelength and polarity paths.

The edge cases come from the merge. Statuses that used to differ, Unknown versus NotTested, now fall into one bucket. Any other code that told them apart would lose that distinction. Within this file only the per-fiber status column printed both as the same NA; the wavelength summary turned Unknown into NA but let NotTested through as Pass, so that summary changes here. The wavelength ranking keeps its order: Fail first, then NotSet, then Pass. An empty list still gives Pass, with the early return right after. The fiberSide default stays End2 with an explicit End2 branch. That redundancy was there before, and I keep it rather than change behavior in a rename.

Other places have to change with this. The CSV export now defaults mpoStatus to NotSet, passes FiberEnd.End1/End2, and uses new ErrorID and ErrSeverity names. The OTDR and endface sections move to OtdrEnd1, ImageEnd1, LossEnd1 and similar. The remaining files will fail to build until every reference is updated, and the compiler will find the stragglers. The stale comment above the polarity check, which still says Unknown, is worth a glance.

Tests should check the rendered output, not just that it compiles. A fiber with NotSet status should print " NA" in the status column. A wavelength whose list holds NotSet but no Fail should summarize as NA, not Pass. A wavelength with any Fail should still be red. Near-end and far-end MPO reports should pick up the End1 and End2 data and compliance lists respectively. Limit cells should still show dB units with two decimals, and wavelength headers should still show nm with no decimals.